Startup logging no longer matches the diagnostic log's current shape: its enabled state is now read as a property, not called as a method. The session start message should again report whether diagnostic logging is on. The category-only log options should also be built more tidily.

Inside the session initialization callback, the code calls DiagnosticLog.Initialize(). It then writes LocalizedText389 followed by one of two localized strings, picked by DiagnosticLog.IsEnabled(), and it writes this with SkipRedaction set. Since DiagnosticLog now probably exposes IsEnabled as a property, the method-call form no longer fits. I will read the property directly instead of adding a wrapper method, because a wrapper would keep two ways to ask the same thing. The choice stays the same: LocalizedText391 when logging is enabled, LocalizedText390 when it is not. Other call sites that still use IsEnabled() need a look.

In the else branch, a LogOptions is created and its Category is then set to LocalizedText98 on a separate line. I will fold this into an object initializer, which gives the same object. A test should check two things. First, the startup message carries the enabled text or the disabled text according to the diagnostic state. Second, the else branch passes options whose only set field is Category, equal to LocalizedText98.